Three flight behaviours feel wrong. A stalled aircraft held nose-high keeps following its nose instead of sinking, so a stall barely changes the flight path. A jump jet sitting on the runway cannot lift off vertically: with vertical mode on and the throttle up, it runs normal flight rules instead of its hover thrust, so vertical take-off is impossible. After diving into the sea, nothing confirms that the wreck stays where it hit. Below the stall speed the flight path should sink. Vertical take-off from the runway should climb into a hover. A sea wreck should stay put.

In the flight update of `Aircraft`, `authority` is `Mathf.Clamp01(Velocita / StallSpeed)`. The line that lerps `rb.velocity` toward `transform.forward` is scaled by it, as the comment says: "less so near the stall". So at 80% of the stall speed the airflow still turns the velocity most of the way toward the nose. Lift is already clamped to zero there, since `Portanza` goes negative and only `Mathf.Max(0, Portanza)` is applied. But a nose-up aircraft at idle still has its velocity swung upward, so it keeps climbing on momentum. That breaks the rule that below the stall speed there is no lift. I want a hard cut: `authority` is 0 below `StallSpeed` and 1 at or above it. Then nothing turns the path in a stall, gravity takes over, and the comment should say so.

A smoother ramp that starts at the stall speed is another option. But `CalcPortanza` already blends lift between the stall speed and 1.4 times it, so the velocity turning doesn't need its own ramp. The cut also matches the stall flag exactly. `authority` is declared before the `if (steer)` branch, and the comment there says a stalled aircraft sinking nose-high can still lower its nose. I still need to check whether steering reads `authority` as well. If it does, a hard zero would lock the controls in a stall and break recovery, so that has to be confirmed before I rely on the stall test.

The second problem is in the ground-roll branch that ends in `UpdateVolo()` and switches `Stato` to `INVOLO` above 10 m. It always calls the normal flight update, even when `Vertical` is on. A Harrier or F35 on the runway with vertical mode on and the throttle up therefore never gets its hover thrust. I'll dispatch to `UpdateVoloVerticale` through `SendMessage` when `Vertical` is set, as the airborne path presumably does. The altitude check that flips the state to `INVOLO` stays as it is.

The tests follow from this. The vertical landing test currently starts airborne from "0115" and teleports the aircraft over the runway with `SetPosition`. It should start on the runway from "0111", tap H, set the throttle slider to 0.8, and after 8 seconds be `Vertical`, `INVOLO` and above 10 m. The throttle-slider descent loop stays unchanged. After touchdown I add a brake key (B) before expecting speed 0.0, probably because the aircraft can drift on the ground otherwise. Once it stops, tapping H should still give `ATTERRATOBASE`.

The stall recovery test needs reworking. With the path no longer turned below the stall speed, its timings are probably no longer right. I shorten the stalled phase and assert that the vertical velocity is negative. The recovery then pushes the nose down briefly to regain speed and then pulls it up before checking that STALL is gone and the aircraft is flying above `StallSpeed`. In the rule tests, the lift case gains a check: at idle and pitched 30° nose-up below the stall speed, the vertical velocity falls below -5 within a second.

For the sea dive, checking only the final state after a fixed 15 seconds tells me nothing about where the wreck ends up. I'll step a frame at a time, with a cap of 900 frames, until the state is `ESPLOSO`. Then I record the position and require it to be within 5 m of sea level. After 5 more seconds the view should show End and the wreck should have moved less than 1 m. If the wreck still drifts or sinks after exploding, the cause probably lies outside this update and still needs a look.